The control's setup and contact-loading code is full of explicit casts that add nothing: casts to CustomEntityDescriptor, CustomEntityManager, ContactFieldDescriptor[], MutableEntityFieldDescriptor[] and Contact, applied to values that probably already have those types. They make simple lookups hard to read and hide what the framework calls actually return. The same kind of noise runs through the other add-ins in the solution. The code should read cleanly, with the lookups written plainly. Behaviour must not change: same descriptors, same field matching, same first-time user-contact rule.

Right now ColSetup casts the result of CustomEntities.GetEntityDescriptor("k.nt(0)") to CustomEntityDescriptor. It also casts CustomEntities itself to CustomEntityManager before it calls GetSubEntityManager<CustomSubEntity>. The field lookup helpers cast GetContactFieldDescriptors() to ContactFieldDescriptor[] and GetCustomEntityFieldDescriptors() to MutableEntityFieldDescriptor[]. The contact-change handler casts both ApplicationState.CurrentContact and CurrentUser.Contact to Contact. My reading is that each of these members is already declared with the target type. If so, the casts are identity conversions and do nothing at runtime.

The fix is to drop the casts and let the declared types carry through. I could keep some of them "for safety", but a redundant cast does not check anything useful, and a downcast would hide a real type mismatch until runtime instead of at compile time. The same cleanup is going into the other add-ins. Some of those files also swap numeric enum casts for named members such as SupplementalType.Templates, so this file should match their style. Before removing each cast I still need to confirm the member's declared type in the Act framework. The compiler will tell me: if GetEntityDescriptor or CurrentContact actually returns a base type or an interface, dropping the cast breaks the assignment to _customEntityDescriptor or _currentContact. In that case I keep that cast instead of widening the field.

Edge cases stay as they are. A null descriptor still makes ColSetup return early, which leaves the dropdown empty. The field helpers still match on display name ignoring case, take the first match, and return null when nothing matches. The _userContactLoaded flag still swaps in the user's own contact on the first event only. Null inputs flow through an identity conversion the same way they flowed through the cast, so nothing new can throw.

There is little to test beyond a clean build. A smoke check should pin down three things: with the "k.nt(0)" entity present, the dropdown fills and follows the current user's contact on first load. With the entity missing, setup still exits quietly. Looking up a field by a differently cased display name still finds it.